Text measurement in the GDI rendering engine does not build when exporting to SVG: the two measurement calls on the SVG graphics object pass only the string and font, which that object probably does not accept. SVG export must compile and measure text as before.

Two places measure text against m_graphicsSVG with a text-and-font call. One builds a bounding rectangle from the resulting size. The other uses the measured width together with line ascent and descent for single-line strings. The SVG graphics type probably does not offer a two-argument MeasureString, or resolves it in a way the compiler rejects. It does appear to take the longer form: text, font, an origin point and a string format. Other files in this pass are also being brought back to a buildable state.

I'll call the four-argument form with an origin of (0, 0) and a null format in both places, rather than wrapping the SVG graphics or converting it to a System.Drawing.Graphics. The callers only read Width and Height, so the origin does not matter to them. Whether a null format gives the same defaults as the short call still needs a look. A test should measure a single-line and a multi-line string through the SVG path and check that the width and height match the GDI result.